When the main filter parameters grid crops its texts, it can refresh its items repeatedly while still enumerating them. That can break the enumeration and causes needless redraws. The grid should refresh at most once per cropping pass, and only when some displayed text actually changed.

The cropping routine loops over dgMainFilterParams.Items. For each FilterParam it remembers CroppableGuiName and CroppableShortValue and recomputes the cropped texts. Whenever either text differs from before, it calls Items.Refresh() right inside the foreach. Refreshing an ItemCollection while it is being enumerated can invalidate the enumerator, which probably throws a collection-modified error. Even when it doesn't throw, the grid is rebuilt once per changed row instead of once overall.

I'll keep the existing change detection but record the result in a local flag, cropped, and call Items.Refresh() once after the loop if the flag is set. I considered copying Items to a list before looping, but that would still refresh once per changed row. The flag handles both problems. If nothing changes, or DataContext is null, no refresh happens, as before. A test should crop several rows in one pass, check that enumeration completes without an exception, and check that the grid refreshes exactly once, or not at all when no text changes.